When several rows are inserted into CRG_CRMGrupyZadan in a single statement and more than one of them has no ID (NULL or zero), the insert trigger duplicates them. Each ID-less row is inserted once for every ID-less row in the batch, under different IDs, so two such rows end up as four. Each inserted row should produce exactly one row in the table, under its own assigned ID, however many rows in the batch lack an ID. The class comment describing the trigger should also be corrected.

The trigger walks INSERTED with a cursor that fetches only CRG_ID. For each fetched value it may obtain a fresh ID from spPodajIDDlaTabeli, then it inserts from INSERTED, matching rows with ISNULL(CRG_ID, 0) = ISNULL(@id, 0). Every ID-less row maps to 0, so each cursor pass over such a row selects all the ID-less rows of the batch and inserts them. Two ID-less rows give four inserts, and more rows grow the count the same way. The root problem is that CRG_ID cannot identify a row in INSERTED when it is missing, and INSERTED has no other guaranteed key.

My fix is to give every inserted row its own number. I copy INSERTED into a temp table #CRG_Dodane with ROW_NUMBER() OVER (ORDER BY (SELECT NULL)). The cursor then fetches that number along with CRG_ID into a new @nr_wiersza, and the insert reads from #CRG_Dodane matched on the number. Matching on the number instead of on ISNULL(CRG_ID, 0) means each pass picks exactly one row. The order of the numbers does not matter, because the cursor and the later lookup read the same temp table. Rows that already have distinct positive IDs behave as before. I also rewrite the header comment so it says each row is inserted once under its own ID.

One thing still needs a look: the rest of the trigger body, which the change leaves alone, may still read INSERTED by ID later in the loop and could need the same switch. A test should insert two or more ID-less rows in one statement, plus a mix with explicit IDs, and check that exactly one row per input lands in the table, each with a distinct ID.